In the magic missile impact flash setup, the local that holds the flash disc's MeshRenderer is called `mesh`. That reads as if it were a Mesh, which is easy to confuse with the shared sphere mesh assigned just above. The variable should be renamed so it clearly names a renderer, with no change in behaviour.

In MagicMissileImpact, the setup creates a "MagicMissileImpactFlash" child object. It gives that child a MeshFilter whose sharedMesh is MagicMissile.Sphere(). Then it adds a MeshRenderer and stores it in a local named `mesh`. That local receives a fresh copy of MagicMissile.OrbMaterial(1) and has shadow casting turned off. The name is wrong for the type: a reader scanning the fade or OnDestroy logic could think `mesh` is the sphere Mesh and not the renderer that owns the per-flash material copy. I'm renaming it to `flashRenderer`, which says both what it is and which object it belongs to.

This is a rename only. The material copy, the ShadowCastingMode.Off setting, and the assignment of `flash = disc.transform` stay exactly as they are. The local is scoped to this method, so nothing outside it needs updating, and the compiler will catch any use I miss. Other files are being tidied in the same pass, but they don't depend on this name. Since behaviour doesn't change, no new test is needed. Existing checks on the flash material and its fade should still pass.